When XML type import infers a complex type, each repeated child element with the same name becomes its own property. The result is a type with duplicate property names. Repeated children should become a single list-valued property, so that inferred types match what the data really holds.

Right now CreateType iterates xmlElement.Elements() and adds one ComplexTypeProperty per child. If an element has three <item> children, the inferred type gets three properties all named item, each with its own type. The comment already says an attribute sharing an element's name produces a duplicate. That case is left alone, but the repeated-element case is plainly wrong. I'll group the children by Name.LocalName and emit one property per group. When a group has more than one member, its type becomes a ListType wrapping the element type, registered through AddTypeEntry. A single child keeps its plain type, so existing output for non-repeating XML doesn't change.

For the element type I pick the richest sample: the member with the most child elements plus attributes. Merging all samples would be more thorough, but it is a bigger change. An edge case: grouping by local name ignores namespaces, so same-named elements from different namespaces merge. The other helper that builds types from XML has identical logic and needs the same treatment. Tests should check that repeated children yield one list property, that a single child stays scalar, and that the richest sample drives the element type.